Two problems with Atom. First, text that has only spaces or indentation between a comma or newline and the next separator still becomes an atom with an empty value. That leaves stray blank entries in lists, and it probably explains why a nested list written out with AsString does not read back as the same list. Second, casting a missing entry, such as atom["nope"], to Vector2 or Vector3 throws instead of giving a zero vector. Whitespace-only pieces should be ignored just like empty ones, and a missing vector should read as zero.

In the parser, when a newline or comma arrives, the current eval becomes an atom if it is not null or empty. It is trimmed before it is stored. The flush at the end of input uses the same test. So a piece made only of spaces or tabs passes the test, trims to an empty string, and is added as an empty atom. The fix is to test with IsNullOrWhiteSpace in both places. Checking only at the separator is not enough, because trailing indentation before the end of input would slip through the flush. Pieces that have real content are unchanged, since they are trimmed exactly as before.

The Vector2 and Vector3 implicit operators read self.value at the very start to fill the typed locals. When the indexer gives back null for a missing key, which the new test suggests it does, that first read throws. I plan to use self?.value in each of those locals. A null self then gives 0f for the scalars and null for the lists, which should fall through to a zero vector in the branches below. I still need to confirm that the fallthrough returns zero and that no later branch dereferences self again. Putting a single null check at the top of each operator would also work. Keeping the local-level form leaves the code the same shape, and the comment can say plainly what a null self yields.

Tests should check that casting a missing key to Vector2 or Vector3 gives zero, and that "Map:[Rooms:[attic, cellar]]", written with AsString and parsed again, gives back exactly attic and cellar with no blank entries. Other callers probably never depended on getting empty atoms from whitespace, but it is worth a quick search to be sure.